On a busy machine, the editor's update check and its exit can fail. They walk the process list and read each process's name, and a process that has ended since the list was taken makes that read throw. Both should work normally while other processes come and go.

The loops in ModuleInit call Process.GetProcesses() and then read ProcessName on each entry. One looks for a running Uleupdata.exe, one kills it, and one kills dailytip on exit. If a short-lived process ends between the snapshot and the read, reading ProcessName throws InvalidOperationException, and the update check or Alt+X exit fails. I am wrapping each per-process check in a Try that catches only InvalidOperationException and skips that entry. A narrower catch keeps other failures visible. Filtering the list up front would not help, because the race remains between any filter and the read.

In this update test I start a background process that keeps spawning short sleeps, to make the race likely. I kill it in the Finally next to the server, so it never outlives the test. The test still asserts that the downloaded Uleupdata.exe matches the served cab. The exit test gets the same busy helper and also checks for a zero exit code and the exit log line.